Each dataset adapter file carries a project-wide global alias for its own TableAdapters namespace, explained as serving a few older files. These aliases leak into every file in the project. Remove them, and keep the adapter source within the project's line-width convention.

Right now each adapter file starts with a global using that aliases a name such as JobBalanceDataSetTableAdapters to the full VALNEVIK.Huxley.UpgradeUtility.DataSets.JobBalanceDataSetTableAdapters namespace. A comment says the alias is there only for some early files that write JobBalanceDataSetTableAdapters.X under a using of the DataSets namespace. Because the alias is global, every file in the compilation sees it. That serves a handful of callers and adds clutter everywhere else. I am deleting the alias and its comment from every dataset file. Those callers cannot resolve the short name through their using of the DataSets namespace, because a using directive does not bring nested namespaces into scope, so I still need to check them, and any that break should spell out the namespace themselves.

While I am in these files I am also rewrapping the long Insert signatures and the InsertRow and InsertIdentity calls so they fit the line width. This is purely layout. The parameter order and the forwarded arguments stay exactly the same. The real test is a clean build of the whole project with no global aliases left.